Messages built by this serializer carry a checksum that leaves out the payload. It is computed while the data region is still zeroed, so receivers that check the checksum over header and data reject any message that carries data. The checksum should cover both header and data.

Right now the six header bytes are written: the object number goes in high byte first, followed by ControlByte. Then GdcChecksum.GdcAdditive16 runs over bytes[1] + 2 bytes, which is messageLength + 8. Only after that is Data copied to offset 6. Because the sum is taken while the data slots are still zero, it only reflects the header. For messages with no data the result is correct. For messages with data it is wrong.

The fix is to move the checksum call so it runs after the Array.Copy. I keep the length argument as it is. The two checksum slots are still zero when the sum is taken, so including them adds nothing, and the low-byte-first append stays the same. The comment above the call also has to change. A test should build a message with non-empty Data and compare its checksum bytes to an additive sum taken over header plus data. A second test should confirm that a message with null or empty Data gives the same checksum as before.